The column-split form no longer works with the element look-up helper it depends on. It still asks for a single "foundation" category and an "all categories" option, but the helper no longer offers either. The helper also reads the active document from a shared module that the form never sets. As a result, foundations under selected columns are not found, and the offset reset cannot gather the elements in a column's box. The form should find rafts, isolated footings and strip footings again, and the reset should cover every element the helper knows about.

Right now `PolesSplitForm` calls `GetElementClass.GetElementIdListByBox` with `ModelCategory.struct_Foundation` when it collects foundations under each column's bounding box. In the offset-reset loop it calls the same method with `ModelCategory.allCategoryId`. The `GetElementClass` we build against takes its own `ElementType` kinds instead. It has separate kinds for rafts (筏板), isolated footings (独立基础) and strip footings (条形基础), and no single foundation kind. It also offers `GetAllElementIdDicByBox`, which returns ids grouped by kind. The helper gets the document from `PubModule.doc`, and the form only holds its own `doc`. So I will set `PubModule.doc = doc` in the constructor, right after `InitializeComponent`, before any look-up can run.

For the foundations, I will query the three footing kinds one by one and add each result to `JcIds`. That keeps the original meaning, "foundations only", and avoids pulling every kind and then filtering. For the reset, I will flatten the per-kind dictionary from `GetAllElementIdDicByBox` and apply `Distinct`, because an element could be listed under more than one kind and should get its offset reset only once. `JcIds` may also contain repeats if the kinds overlap. I still need to check how `JcDic` is filled from it, in case a duplicate key throws. A test should place a column over a raft and over a strip footing and check that both are picked up. It should confirm the reset touches each element once. It should also check that the first look-up after opening the form uses the form's document.